The image button misbehaves in three ways. When no hover or pressed image is set, hovering or pressing it shows no image instead of the normal one. When its background is not transparent, nothing is painted behind it. Each caption paint also leaves a brush and a string format undisposed. I want the button to draw correctly in every state without leaking drawing objects.

In the state-image lookup, the MouseOver and Pushed cases overwrite bmp with GetCurrentStateImageMouseOver() or GetCurrentStateImagePressed(). Those return null when no such image is set, so the normal image already held in bmp is thrown away. The comments already say the special image should be used only "if any is available". Falling back with ?? bmp matches that intent and is simpler than adding null checks at every caller. Inactive keeps the normal image and needs no change.

OnPaintBackground calls base.OnPaintBackground only in its one branch, and the other branch paints nothing. DrawBackGround already exists, so I will call it from an else branch rather than duplicate its code. In the caption code, the SolidBrush is created inline and never disposed, and format is not disposed either. I will hold the brush in a variable and dispose both after DrawString.

A test should render the control into a bitmap through OnPaint. With only a normal image set and the state at MouseOver or Pushed, the normal image should still appear. I will probably also check the non-transparent background path.